In the production-order scheduling view, the "Bis" column of the position list sometimes shows the wrong end date. A position with a start date from the work-order schedule but no end date shows an empty end date as if it were real. A position with an end date but no start date shows nothing. Separately, when loading the material overview fails, the "Lade Materialübersicht..." progress dialog stays on screen and the user is stuck. The column should reflect the real end date. The progress dialog should always close, even when loading fails.

Where the list items for the positions are filled, the "Bis" column is set in steps. It first uses fapos.Bis. If that is not used, it falls back to fapos.BisTermAG. The guard on that fallback checks fapos.VonTermAG against new DateTime(0), not BisTermAG. This looks like a copy-paste slip from the neighbouring "Von" logic. When VonTermAG is set and BisTermAG is the default, the column shows the minimum DateTime as text and puts it in the Tag. When BisTermAG is set and VonTermAG is not, the real end date is skipped. The fix is to test BisTermAG, the value that is then displayed. I should check that the matching "Von" branch already tests VonTermAG, so both columns follow the same pattern.

The second problem is in the two places that show the material overview. Both call ProgressDialogAsync.StartProgressbar, do the work, and then call DisposeProgressbar as a plain next statement. Several of those steps can throw: the Fertigungsauftrag(aktAuftragID) constructor probably hits the database, and ucMengen.FertigungsauftragAnzeigen builds the bill-of-materials or stock views. If any of them throws, the dispose call never runs and the modal-looking progress dialog stays open. I'll wrap the work in try/finally so the dialog is closed whatever happens, and let the exception carry on to whatever handles it now.

I prefer try/finally over try/catch. The code shows no local handling of these errors. Swallowing them here would hide failures, and a catch that disposes and rethrows would only repeat the finally. In MengenÜbersichtAnzeigen, the progressbar flag controls both start and dispose. So the finally has to keep the same `if (progressbar)` check and never dispose a dialog this call didn't open. This matters because the selection-change path starts its own progress bar and then calls MengenÜbersichtAnzeigen(false). The nested call must not close the outer dialog early, and the outer finally then closes it once. buGroßansicht.Enabled is set after the block, so on an exception it won't run. That is the same as before.

The try also covers the assignment of aktAuftrag. If the constructor throws, aktAuftrag keeps its previous value, as it does today. I won't add a reset, because that would change behaviour beyond what's asked.

For testing, the column logic should be checked for the case where BisTermAG is set and VonTermAG is default, which should show the date. The reverse case should leave the column on its earlier value or empty, and should not show the minimum date. For the progress dialog, a test should force FertigungsauftragAnzeigen or the order load to throw, then check that DisposeProgressbar was still called once and the exception still reached the caller. A matching case with progressbar false should check that nothing is disposed.